The away team's death test covers only the simplest path: the pawn takes damage, dies, the died screen shows, and the atrium respawns the player. Three things a player sees go untested or are missing. A scientist crewmate standing by a dead player should be able to revive them where they fell, but a dead pawn is taken away at once. The died screen only says "You have died" and never gives the cause. A team-heal biscuit shows no ring under the pawn that ate it. I want all of these to work in game and to be covered by the death test.

Today `DiesAndRespawns` fetches the local player, its pawn and the player ship. It deals damage through the `TakeDamage` RPC, kills the pawn, and checks that `PLPlayerDiedMenu` comes up. It then waits up to `PLAtrium.PlayerProcessingTimeLimit` plus a margin for a new, living pawn at full health, and checks that no menu is left open. That covers the atrium. It does not cover a crewmate reviving a fallen player. From the prefab setup, crew pawns have no death animator controller, so a dead pawn is probably removed at once and there is never a body to revive. I plan to give the human, Sylvassi and android pawn prefabs a controller, so a body lies where it fell until it is taken away.

The revive needs a setup. As I understand it, the bot only revives once the crew has warped once. So the test first jumps from the current sector to a neighbour that has no visual indication and lies within the ship's warp range. It then adds a crew bot through `ServerAddCrewBotPlayer` with class 2, which I take to be the scientist. Last, it places the pawn one unit forward of the bot. After the kill and the died screen, the test waits up to five seconds of frames for the pawn to stop being dead. It checks that the pawn is the same object and is still `MyLocalPawn`, not a replacement. It checks that the health is exactly a quarter of `MaxHealth` and that the menu has closed. Checking that the pawn is the same object is what tells a revive apart from an early respawn.

The second death has to go through the atrium, and I also want it to have a cause the died screen can show. A fire on a damaged system fits both needs. `PLServer.Instance.CreateFireAtSystem` on the engineering system gives a fire at a known place. I move the pawn onto the fire's x and z but keep its own height, so it stays on the floor rather than at the fire object's height. Then I wait for the pawn to die.

`PLPlayerDiedMenu` needs a line under the heading. If the local pawn's `LastHit_CombatTargetID` resolves to a combat target, the line reads "Killed by" followed by that target's name. Otherwise it shows `LastHit_String`. The menu must skip the line when there is no pawn. The test collects every `Text` under `PLUIDynamicBasicMenu.Instance.Visuals` and checks that one of them equals "Fire". Since it tests membership in a collection, the fire's hit string probably has to be exactly that word. I leave two frames for the menu to build first. After that, the existing respawn assertions run unchanged.

For the biscuit, I put a healberry crumble biscuit straight into the inventory with a fresh id taken from `PawnInvItemIDCounter`. The test then drives the real UI. It presses Tab and selects the inventory tab. It selects the grid button whose label matches the item's name and calls `ClickUseItem`. It then checks that the new pawn has exactly one status effect, `HEAL_TEAM`, and a child named "HealBerryAOE(Clone)". For the ring to exist at all, "HealBerryAOE" has to be a loadable resource. I will register it, along with "SpicyAOE" for the other team effect.

The test file needs `UnityEngine.UI` for `Text` and `Button`, and its header comment must describe the longer scenario. The test still ends on `Assert.Empty(run.Errors)`. That check matters more now, because the jump, the bot, the fire and the tab menu each add code paths that could log errors.